The shortcut cleanup deletes Start Menu shortcuts that still work. When a shortcut's target is wrapped in quotes, sits in a folder whose name contains a dot, or has an extension that is not three letters long, the tool misreads where the shortcut points. It then decides the target is gone and removes the shortcut. Only shortcuts whose target really is missing should be removed. A user's working shortcuts, such as a quoted link to a page under the Windows folder or a link to an extensionless tool, must survive a cleanup.

To find the target path, the cleanup takes the shortcut target text and cuts it with Substring at IndexOf(".")+4. That assumes the first dot begins a three-letter extension and that nothing comes before the path. For a quoted target like "\Windows\cc.dir\cc-page.html" -q, the first dot is in the folder name. The kept text also still starts with a quote, so IndexOf("\\")!=0 treats it as relative and puts the Windows folder in front of it. That path does not exist, and a valid shortcut gets deleted. An extensionless file inside a dotted folder goes wrong the same way.

I'll replace the fixed-width cut with a Regex.Replace, which needs a new using for System.Text.RegularExpressions. The pattern drops an optional leading quote and keeps text up to an extension. That extension must end at a closing quote or a space, and everything after it is dropped. The lazy match skips a dotted folder name, because the text after that dot is followed by a backslash. If nothing matches, as with a bare \Windows\cc.dir\cc-tool, the string is left as it is. While I'm in this code, I'll give the StringBuilders that SHGetSpecialFolderPath fills a 260 capacity. The duplicate check should also only compare targets when SHGetShortcutTarget succeeds, so a stale buffer can't match.

The existing test should gain two shortcuts under Programs: the quoted .html target with an argument, and the extensionless tool, both inside a real cc.dir folder. After the cleanup both must still exist. Dispose has to delete the new link files and the cc.dir directory. The encoded form of the link fixtures is unclear to me, so I'll follow the existing entries.